The address page's permission check works out the current user by reading a serial-numbered "UserID" cookie. It should use the application's central notion of who is signed in, so the View/Change rights for additional selection come from the same identity the rest of the system relies on.

Right now CheckPermission builds a cookie name from "UserID" plus the "serialnr" setting. It defaults the id to "0" when that cookie is missing and otherwise takes the cookie's Value. It then runs int.Parse and constructs a User from the result. That has several weak points. A missing cookie silently means user 0. A non-numeric value makes int.Parse throw. The cookie lookup is also repeated inline instead of coming from one shared place. Renmenex.ContentUpdate.Identity.ContactId already carries the current contact, so I'll pass it straight to the User constructor and drop the string handling and the parse.

The AdditionalSelection branching for 1 and 2, and whatever follows it, stays as it is. I still need to check what ContactId returns when nobody is signed in, probably 0 or a sentinel, so that case keeps giving "no access" and doesn't throw. A test should set a known identity and check that the View and Change button states match that user's AdditionalSelection. It should also cover the anonymous case.